In the print-to-PDF test, the Mono save dialog is answered by guessing at its controls: the first plain ComboBox that isn't a drop-down list gets the path, and the form's AcceptButton is clicked. Several test classes each answer Mono's file dialogs in their own fragile way. They should all answer those dialogs one dependable way, so a change in control layout doesn't break tests.

Today PrintFormTests, when the shown form isn't a PrintForm, walks the whole control tree with its private Trova helper. It looks for the first ComboBox that isn't a DropDownList, sets its Text to salvaCome and clicks f.AcceptButton. If either is missing, it quietly does nothing. DeadlinesTests matches combo boxes and "Open"/"Save" button captions. ImportArchiveTests uses the last ComboBox and the Cancel DialogResult. MainWindowTests keeps its own Controlli. RalmeVioTests already has a sturdier ScegliFile. It reads the dialog's owner FileDialog by reflection and uses its fileNameComboBox, openSaveButton and cancelButton fields, and a Nothing file cancels.

I'm moving ScegliFile and Controlli into the shared Ambiente module and calling ScegliFile from every one of those places. That lets Trova go. ScegliFile exits for any form not named "DialogForm", so the p-is-Nothing branch stays harmless for other windows. The risk is in the reflected field names. If Mono renames them, GetField returns Nothing and the test fails loudly rather than silently. The PDF test should still confirm the file lands at salvaCome and the page text checks pass.